The RPC methods that return the signing time and the signature timestamp time sometimes report the wrong instant. The values already come back in UTC, but the reply can end up shifted by the server's local offset. Method-name dispatch also depends on the current culture, so a lowercase case label may fail to match under some locales. Both should behave the same whatever the host's time zone or culture.

The method name is lowercased with ToLower(), which uses the current culture. Under a culture such as Turkish, an uppercase I does not become a plain lowercase i, so "INITIALIZE" would not match the "initialize" case label. The comment already says the case labels must stay lowercase, so the comparison needs to be culture-neutral. ToLowerInvariant() keeps the existing labels working without touching the case labels.

For the time values, the getter names (propSignatureTimeStampTimeUtc, for example) say the values are already UTC. But the DateTime probably comes back with Kind Unspecified. In that case ToUniversalTime() treats it as local time and shifts it by the machine's offset, and the "o" string is then wrong by that offset. I don't want a conversion here, only a relabelling, so I use DateTime.SpecifyKind(..., Utc). That leaves the ticks unchanged and makes "o" end in "Z", which the existing comment promises. One thing still needs a look: if a getter ever returns a Local-kind value, SpecifyKind would mislabel it, so the getters' contracts should be checked. A test should run on a non-UTC time zone and check that an Unspecified UTC value prints its exact ticks with a "Z" suffix. It should also check that dispatch works under a Turkish culture.